When a user who is not allowed to audit edits a rate that is already audited, the audit box loads as ticked and the save keeps the rate marked audited. That user's edits should instead leave the rate unaudited, so it has to be audited again.

In the form's load path, IsAuditing.Checked is set straight from the stored IsAuditing column. This happens whatever state InitControl left the box in. A user without audit rights gets a disabled box, but it still shows the stored value. When that user edits and saves, the stored flag goes back with their changes, and an audited rate stays audited after an unaudited edit. The same pattern is probably in the sibling rate forms too. The LCL form has the same load line, and the sea-rate modify form's test expects the same behaviour.

I'll copy the stored flag only when IsAuditing.Enabled is true. Otherwise the box keeps whatever InitControl set. I'm keying on Enabled rather than checking the operator again, because InitControl has already decided who may change the box. Tests should log in as a non-auditor such as "sales1", open an audited rate, and assert three things: the box starts unchecked, IsAuditing saves as 0, and no row gets that user's AuditID.